The shared enumerations, including the backplane trigger lines and the IF bandwidth values, now live in the common MTEnum namespace instead of being declared on their own or nested inside classes. The multiple-source and source interfaces were moved into the shared library alongside them. The DSP action class still refers to the old locations, so it no longer builds. It needs to compile against the relocated types while behaving exactly as before: the same trigger-line mapping, power offset table contents, multiple-source equation values and segment IF bandwidths, so the hardware sees no change.

The action class converts application settings into DSP structures in several places. GetTriggerLine takes a BackPlaneTriggerLines value and switches over it. Trigger 0 through 7 map to PXI_TRIG_LINE0 through PXI_TRIG_LINE7, and PXIStar maps to PXI_TRIG_STAR. PXIClock and PXITGate map explicitly to PXI_TRIG_LINE9. Any value that is not listed keeps the default of 9. Separately, the linear power calibration copy fills tmp.pwr_offset_tbl from linearPowerCalData.Pwr_offset_tbl in [Pwr][Freq] order. The multiple-source routine reads Multiplier, Divisor and Offset for Src1 with IS1 and IS2 and for RCVR with IS1 from port 0. The segment setup converts each segment's IFBW through ActionHelper.GetDSPIFBW.

The breakage comes from moving types into the shared library. BackPlaneTriggerLines is now declared under MTEnum. Other code that assigns trigger lines already uses MTEnum.BackPlaneTriggerLines.Selectable, NA and NC. The nested FrequencySweepSegment.IFBWEnum has also become MTEnum.IFBWEnum. The smallest fix that keeps behaviour is to qualify these names with MTEnum. I prefer that to adding a using alias or copying the enums locally, because this file already writes MTEnum.PortNumberEnum and MTEnum.SrcEnum fully qualified. A local copy would also drift from the shared definition.

For GetTriggerLine, the parameter type and every case label move to MTEnum.BackPlaneTriggerLines. The mapping itself must not change. The default stays 9, and PXIClock and PXITGate still fall through together to PXI_TRIG_LINE9. Members with no case, such as NA, NC and Selectable, keep returning 9.

The other call sites need type adjustments of their own. On the source side of the calibration copy, the indexer apparently no longer accepts the index expression's type as it stands. This probably happens because Pwr_offset_tbl now takes an int while PowerPoints or index is wider or unsigned. I will cast the whole expression to int and leave the destination index untouched. That is harmless as long as PowerPoints times the number of frequency points stays within int range, which calibration tables should. In the multiple-source code I will index the control with a plain 0 instead of casting to MTEnum.PortNumberEnum. A constant 0 converts implicitly to any enum, and it also satisfies an int key, so the same first port is read whichever key type the relocated interface uses. For the IFBW, the cast target becomes MTEnum.IFBWEnum. I have to confirm that GetDSPIFBW now accepts that type and that the numeric values line up with the old nested enum. Otherwise segments would silently get the wrong bandwidth.

Other files in the same change already use the MTEnum-qualified trigger lines. I still need to search the project for remaining unqualified references to BackPlaneTriggerLines and FrequencySweepSegment.IFBWEnum. I also need to check other callers of the multiple-source indexer, MSEqnSrc and GetDSPIFBW, because any of them would fail the build in the same way.

Tests should pin down every GetTriggerLine result, including the shared LINE9 mapping for PXIClock and PXITGate and the default of 9 for unlisted values. They should check that a power offset table copies element for element, using more than one frequency and more than one power point. They should confirm that the multiple-source equation data for port 0 matches the configured equations. Finally, they should check that each IF bandwidth setting yields the same DSP IFBW code as it did before the enum moved.